Settings handling breaks in a few everyday situations. If a date or time font chosen earlier has since been uninstalled, reading that font throws instead of falling back to something usable. The language info is null until a language code has been assigned, so anything that reads it first can fail. A save that fails partway can leave a truncated settings file behind. An empty screen or folder list in the file can derail loading of everything after it. Settings should survive all of these, and a failed save should leave the previous file untouched.

Right now `_cultureInf` starts as null and `LangInfo` hands that back unchanged until `LangCode` assigns a valid culture. Any reader that runs before then gets null. The save path may be one of them, and if so its empty catch would hide the failure. The cleanest fix is to initialise the field to `CultureInfo.CurrentCulture`, so `LangInfo` is never null. I'll update the doc comment to match. I'd rather do that than add null checks at every caller.

`DateFont` and `TimeFont` call `App.FontList.First` with the stored name. The name read from the file is never checked against that list, so a font removed since it was chosen makes the getter throw `InvalidOperationException`. Switching to `FirstOrDefault` and falling back to `System.Windows.SystemFonts.MessageFontFamily` keeps the getters total. Validating the name at load time would also work, but it would leave the getters fragile against any other way `_dateFont` and `_timeFont` get set.

The save currently opens an `XmlWriter` directly on the target path. Creating that writer truncates the file, so an exception midway leaves an incomplete document, and the catch swallows it silently. I'll build the document in a `MemoryStream` and call `File.WriteAllBytes` only after the root element is closed. Because the writer is a using declaration, it isn't disposed until the end of the try block, which comes after the write. So I need an explicit `writer.Flush()` before `stream.ToArray()`, or the buffered tail is lost. A temp file plus rename would also work, but the settings document is small, so building it in memory is simpler. The sibling settings class needs the same change. Its using block already disposes the writer before the write, so it needs no flush.

On load, the `ScreenParam` and `FolderParam` cases check `reader.NodeType != XmlNodeType.EndElement`. A self-closing `<ScreenParam />` is an Element node, so it passes that check. `ReadXmlScreen` or `ReadXmlFolder` then waits for a matching end tag that never comes and probably consumes the following siblings. Checking `!reader.IsEmptyElement` skips empty lists instead. According to the comment, the nested readers return on their own end tag, so the main loop probably never lands on that end element itself. I should still confirm this against `ReadXmlScreen` and `ReadXmlFolder`. The sibling class keeps its end-element test and adds the empty check alongside it.

Tests should pin down five things. Saving empty screen and folder lists and reloading should keep the settings that follow them. An unknown font name should yield the message font family. `LangInfo` should be non-null before `LangCode` is set. A saved file should reload fully. A failure during the build step should leave an existing file byte-for-byte unchanged.